The TerraExplorerX COM interop interfaces declare their TypeLibType attribute with a bare number: 4352, 0x1100, or the same value cast to short or Int16. Nobody reading the code can tell which type-library flags it stands for. It is also written differently from file to file. The declarations should name the flags they mean, read the same everywhere, and produce exactly the same runtime value, so COM binding does not change.

The interop interfaces ITerrainLocation6, ITerrainLocation61, ITerrainLocation65 and ITerrainLocation66 here carry TypeLibType(((short)(4352))). Other interfaces spell the same value as TypeLibType(4352), TypeLibType((short)0x1100) or TypeLibType((System.Int16)(4352)). They all go through the short constructor of TypeLibTypeAttribute. 0x1100 is FDispatchable (0x1000) plus FOleAutomation (0x100). That breakdown is not visible anywhere, and some doc comments just cite "TypeLibType 4352".

I will use the TypeLibTypeFlags overload and write FDispatchable | FOleAutomation. The OR of those two flags is 4352, so the attribute's Value is unchanged. A shared named constant would also remove the magic number, but it adds an indirection. The enum names are already self-describing and are what the framework expects. The flags are FDispatchable and FOleAutomation only. FDual and FHidden are not in 4352, and adding them would change the metadata. GUIDs, member order and DispIds stay exactly as they are. The vtable layout depends on them.

The same replacement is needed wherever the numeric form appears in the other interop files. Doc comments that describe the attribute as "TypeLibType 4352" and call it dual should probably get a look, because the flags are now spelled out. A reflection test should enumerate every ComImport interface in the TerraExplorerX namespace and assert that its TypeLibTypeAttribute.Value equals 0x1100. That pins the value so a wrong flag, such as adding FDual, fails the test.